The OUT_OF_BUILD comments in the BaseImplementationStorage partial files point readers to the built copies by stale file names, such as numbered partials and a path under 1_GemBox. Someone following a pointer cannot find the live method. Every pointer should name the file that actually holds the compiled copy.

Each excluded block in these partial classes opens with an `#if OUT_OF_BUILD` comment. The comment says why the block is dead, for example a broken TryUpdateTriggerAsync that uses RequestProperty, Expression and ReplaceChannels, and it names where the compiled version lives. Here that pointer is Storage/BaseImplementationStorage.4.cs. The partial files now carry descriptive names, so the reference is stale. The built TryUpdateTriggerAsync and TryUpdateRolePropertiesAsync both sit in BaseImplementationStorage.RolesAndTriggersUpdates.cs.

I'm only rewriting comment text, not deleting the dead blocks or un-guarding them. The reason each block is excluded stays exactly as written. Only the target file name changes, and the method name after the file stays so readers can search for it. Sibling comments in other files need the same fix: .2.cs becomes Users.cs, .3.cs becomes HistoryAndServerConfiguration.cs or ReservingHistory.cs depending on the method, and the 1_GemBox paths become Updates.cs. Before writing each pointer I should check that the named file exists and holds that method. Nothing compiles differently, so no test applies. A quick grep for leftover ".2.cs", ".3.cs", ".4.cs" or "1_GemBox" would confirm nothing was missed.